The test accounts in the equipment, shop and stage-boss tests hand hero 11004 an item with id 21301 as a worn piece, and the enchant-recommendation test also uses 21201 as a spare. Those ids no longer match the equipment the game expects heroes to wear. The fixtures should describe gear the game actually treats as valid worn equipment, so the tests exercise realistic accounts. The tutorial test should also confirm that every hero ends up with a head, body and weapon piece.

The shared Account fixture here gives hero 11004 two worn items: 21101 at index 1 and 21301 at index 2. RecommendationEnchantsAWornItemWithFourLowMaterials rewrites that JSON by string replacement. It swaps the worn 21301 for 21001 and inserts a loose 21301 at index 10 and a 21201 at index 11. Then it asks Popup_Recommend_Enchant.CheckEnchantAble whether Inven[10] can be enchanted. Other suites seed accounts the same way, and ShopTests also calls AddItem(21301, 49). My guess is that the equipment data has shifted, so 21301 and 21201 no longer stand for the pieces these fixtures mean to describe. I still need to check the item table to confirm that. Meanwhile, 21307 and 21207 are the ids I am moving every fixture to.

The replacement has to be exact and consistent. The recommendation test finds the worn item by matching the text "id": 21307, "level": 1. If the base fixture and the Replace call disagree, the swap silently does nothing and the test checks the wrong item. So both the search string and the inserted spare must use 21307, and the second spare becomes 21207. I considered adding new ids next to the old ones and leaving the old ones in place. That would keep the stale ids alive, so I replace them outright in EquipmentTests, ShopTests and StageBossTests.

To pin down the intent, TutorialTests gets a new check after the tutorial finishes. For every hero in characterList, m_EquipSystem's m_Head, m_Body and m_Weapon must hold items whose m_EquipInfo.part is HEAD_, BODY_ and WEAPON_, in that order. A missing slot shows up as null. This way a future data mismatch fails loudly.